When the single launch argument carries the protocol URL followed by proxy or credential settings, the print job starts before those settings are saved, and the whole argument, settings included, is treated as the job URL. The settings should take effect for that same job, and only the URL should be fetched.

Today, in the single-argument branch, I split args[0] on '-' and loop over the parts. As soon as a part starts with PROTOCOL_NAME, ProcessWebPrintJob runs with the entire args[0]. It runs before the later parts that start with the proxy URI, port, user, password or domain markers are written to FILE_INI with WriteINISetting. So a job whose argument ends with proxy settings is fetched without them. It also receives a URL that still has the "-proxyuri:..." text attached.

My fix is to remember the job argument during the loop and call ProcessWebPrintJob once, after the loop, when every setting has been stored. The value I keep is args[0] cut at the first of PROXY_URI, PROXY_PORT, CRED_USER, CRED_PASS or CRED_DOMAIN, so only the URL is passed on. I cut the original string with those full markers rather than rejoin the '-' pieces, because a URL can contain hyphens of its own. When the argument has no settings, the cut gives back the whole argument, so that case works as before. The other program's entry point has the same ordering problem with processUrlScheme, and I am changing it the same way. A test should pass a URL followed by -proxyuri and -proxyport in one argument. It should check that the request goes through that proxy, and that the request line is the bare URL.